Three items on the meter settings form don't carry their DLMS attribute details. They are the GPRS communication statistics, the broadcast context Id and the root password. Each is built from just a name and an OBIS code. Neighbouring items such as the web user password and the PLC MAC address also give the interface class and attribute index. Without those values, reading or writing these three may go to the wrong attribute or fall back to defaults that don't match the meter. They should address class 1, attribute 2, like their neighbours.

In the form's field declarations, gPRSCommunicationStatistics, broadcastContextId and rootPassword are created with the two-argument DataItem constructor, name plus OBIS code. Their siblings, like gPRSSignal, pLCMACAddress, webUserPassword and unreachableTime, pass 1 and 2 after the OBIS code, then a RegisterType and a "--" placeholder. I read the 1 and 2 as the interface class (Data) and the value attribute. The two-argument constructor probably leaves those unset or at defaults I haven't checked. That fits the concern that these items may not read or write like the others.

The simplest fix is to give all three the class and attribute explicitly through the four-argument overload (name, OBIS, 1, 2). I'm leaving out a RegisterType and placeholder for now. The root password might look like it should be VisibleString like the web user password. But I don't yet know what data type the meter returns for these OBIS codes, and the other two don't obviously fit any of the types used nearby. Guessing a type could break how the existing handlers decode the value. Before relying on this, I need to confirm that the four-argument overload exists and what it defaults the register type and placeholder to.

Other files probably need matching updates. The read handlers for these items, for example behind btn_ReadRootPassword, may build their own requests and should use the item's class and attribute instead. A test should check that each of the three items reports class 1 and attribute 2 and keeps its OBIS code. Ideally it also checks that a read request built from each item targets attribute 2 of a class 1 object.